Every form that edits a transaction record repeats its own code to open a connection, run the delete and reinsert, then commit or roll back and close. The copies differ, and here a failure while starting the transaction can leave the connection open. All these edits should behave the same way.

Right now this save path builds an OleDbConnection from dbutil's "selmero" connection string, opens it, and calls BeginTransaction before entering the try. If BeginTransaction throws, the finally never runs, so the connection is never closed. Most of the other forms use a different pattern: they begin inside the try and check for null before rolling back. The open, commit, rollback and close logic is duplicated several times with small differences. I want one routine on dbutil, intransaction, that takes the database name and a callback receiving the connection and the transaction. It must open the connection, begin the transaction, commit when the callback returns, roll back and rethrow when it throws, and always close the connection. That routine still needs a look to confirm it does all of this.

deletetranrec and inserttranrec probably read tranconn and trantx from fields, so I keep those fields. Inside the callback I assign them, and a finally clears them. Moving these calls to explicit parameters would change far more code. The delete still has to run before the insert, because the TRANS_NO is reused. The same rewrite is needed in the other update methods. A test should show two things. First, when the insert fails, the old row is still there and the connection is closed. Second, a successful edit leaves exactly one row for that TRANS_NO.